The contract's policy form cannot be built or used. It names each thing two ways at once: as the entity it edits (the contract subject, the legal-entity contract, a policy transaction) and as the set of attribute keys it binds to. Today a single name stands for both, and its refresh hook does not match the base form's. I want the form to compile against the current model. Opened on a saved policy, it should show that policy's number. Editing the number and saving should persist the change.

Right now the form treats `InsurancePolicy` as the entity class. `CurrentPolicy` returns it, `SetCurrentPolicy` takes it, and `onChangeObject`, the clone in `AddCsu` and both add-info handlers cast to it. Yet the same handlers also reach through it for attribute keys: `InsurancePolicy.AddInfo` and `InsurancePolicy.AddInfos`, next to `ContractModel.Policies` and `AddInfo.Policy`. `CurrentContract` casts `CurrentEntity` to `ContractModel`, and the path for the picker's excluded values reads `ContractModel.Policies`. One identifier cannot be both a static holder of attribute keys and the entity class that `policyController.CurrentEntity` is cast to. That clash is why the form doesn't resolve.

My fix is to split the roles with namespace-scoped aliases. The names that already appear in key positions stay as they are. `InsurancePolicy` points at the contract subject's keys, `ContractModel` at the legal-entity contract's keys, and `AddInfo` at the add-info class whose `Policy` key the filter uses. Every position that means "the entity" switches to a new alias: `PolicyEntity` for the contract subject and `ContractEntity` for `JurContract`. I could instead rename every key reference to point at the key classes directly. That would touch far more lines, and the bindings, filters and paths have to keep their meaning exactly, so I'd rather leave them alone. Some aliases end up sharing a target. Several user-ish names all point at the same user keys, and `LexemCodes` and `FormContext` both name the unit class. That looks odd, but it is harmless, because each is used only in its own role.

Two places were wrong for other reasons. The export loop iterates `selected` as `ReportExportRecord`, which is a key holder, not an entity. It needs the transaction entity, since it calls `GetSaveProcess()` on each item. The selection probably comes from the transactions grid, which holds plain entity data. I still need to check that every row really is an `InsuredPolicyTran`, because the loop's implicit cast will throw on anything else. The other problem is that `UpdateControlStates` is declared as an override, but the base form probably exposes `RefreshState` instead. So I rename both the override and its `base` call, and keep the body the same: the first-update block, the pending-policy selection and the single-unit check.

Null handling stays as it was. `CurrentPolicy` still returns null when the controller has no current entity. The add-info and distribution handlers still use `as` and bail out on null. `onChangeObject` still treats a null policy as not read-only. A key whose attribute the model lacks simply binds nothing, so a mismatch there would show up as an empty box, not as an exception. The test has to guard against that.

Other pieces have to exist alongside this. The key classes need their attribute names: `ContractSubjects`, `ContractSubjAddinfo`, `ContractSubjAddinfos`, `Number` and so on. The designer half has to declare `policyController` as a list controller over the contract subject, and give the grids and named boxes such as `numberTextBox` the names the handlers rely on. Anything else that called `UpdateControlStates` on this form needs a look.

The test should save a legal-entity contract and a subject with a known number. It then opens the form through the policy constructor, binds it, and checks that the number box shows that number. It should change the text, assert that `SaveEntity` succeeds, reset the data store, and confirm that the stored subject carries the new number. That proves the keys bind in both directions and that the entity casts hold. A second test should cover loading insureds with no enterprise chosen: the form must ask for one rather than proceed.